In the reinforcement panel, deselecting a weight-zero unit can corrupt the selection totals. If the special-unit limit was already reached when that unit was picked, its pick was charged to the selected weight, but deselecting it lowers the special count instead. The special count drifts down and the weight stays inflated. Deselecting should exactly reverse whatever the selection charged, so the stack limits stay correct.

When a unit is selected, the code checks whether its weight is 0 and whether one more special unit still fits under GetMaxStackSpecialUnitsLimitForFaction for the faction. If both hold, it increments SelectedSpecialUnitsCount. Otherwise it adds GetUnitWeight to SelectedUnitsWeight. Deselection only tests weight == 0, so a weight-zero unit that overflowed into the weight path is undone the wrong way. The special count goes down, possibly below its true value, and the weight it added is never taken back. The cause is that the decision depends on state at selection time, and that state is not kept.

I could try to rebuild the decision at deselect time from the current counts. Those counts change as other units are picked and dropped, so that guess would be unreliable. Instead I'll record on the panel which path the pick took in a new m_countedAsSpecial flag. I'll set it in both branches on selection, and on deselect branch on it and clear it. Anything else that resets selection outside this method, if it exists, probably needs a look so the flag doesn't go stale. A test should fill the special limit, select one more weight-zero unit, deselect it, and check that both the special count and the weight return to their prior values.